The app has no configured page to open for the version-up (個別パワーアッププリント) guidance. Startup should set one: a URL taken from configuration, or, when none is configured, a page in the data folder. That way the guidance always opens, even on machines with no setting.

At startup the module creates the working directories (temporary, image, icon and XML paths), and nothing sets where the version-up guidance lives. I want a single global, clsGlobal.G_VersionUpUrl, that the rest of the app reads. It is filled from the VersionUpUrl app setting in ConfigurationManager.AppSettings. I do this in the same startup routine because strFolder, the data folder, is already known there. That is also the point where the folders it depends on have just been created.

A missing key and an empty value both come back as null or empty, so String.IsNullOrEmpty covers both. In that case I point the global at VersionUp.html under strFolder. If the file does not exist, I write a minimal HTML placeholder so the link never dangles. I never overwrite an existing file, so an admin can replace it with their own page.

A test should start with no setting and check two things: the global ends with VersionUp.html, and that file exists. It should also confirm that a configured URL is kept as given.